The local-taxes "second half" test class still runs its own save-show-declare cycles for 耕地占用税, 契税 and the 委托代征 report. Those returns are already declared in LocalReturnLinesTests. Having both classes declare the same month's 应申报 records against the shared TaxBureau fixture is redundant, and it probably lets one class's declaration change what the other finds. Each of these returns should be exercised in one place only. This class should keep only the withholding reports and the other returns it alone covers, and its summary should say where the other three are tested.

Right now LocalTaxesPartI2Tests holds three tests that overlap with LocalReturnLinesTests. FarmlandOccupationTaxIsSavedShownAgainAndDeclared marks 10118 as due through Due. It fills frmTS_GDZYS on sheet 21801001, reads back cell [12,19] and expects "2000.00" from Declared. DeedTaxIsSavedShownAgainAndDeclared does the same for frmTS_QS on sheet 21901001 with 10119 and expects "30000.00". EntrustedCollectionReportIsSavedShownAgainAndDeclaredThroughTheDeclareDialog is the long one. It fills frmTS_WTDZSK on sheets 1501 and 1502 and saves. It reopens the form to read [5,8]. Then it opens frmTS_SB_Declare for 委托代征申报, with an OnOtherForm hook that clicks tsbDeclare. It asserts "frmOkMsg: 全部保存成功！", "70.00" and a message starting "frmOkMsg: 申报成功".

The class summary lists 耕地占用税, 契税 and the entrusted-collection report among its returns, so it claims coverage that LocalReturnLinesTests is meant to own. Both classes sit in the "TaxBureau" collection and work against the same bureau state. Each test declares the month's record, and a record that has been declared is probably no longer 应申报. So the two copies depend on each other's order, and the copy that runs second can fail or pass for the wrong reason. Running each return once also keeps the suite shorter.

I could instead change these tests to use different periods or tax codes so the two copies don't collide. That still leaves the same form tested twice, and the two copies would drift apart. I will delete the three tests outright. I will rewrite the summary so it names the withholding reports and the other returns that stay, and says that 耕地占用税, 契税 and 委托代征 are declared in LocalReturnLinesTests. Before relying on that, I need to confirm that LocalReturnLinesTests really covers all three with the same expectations: the 2000.00 and 30000.00 amounts, and the declare-dialog path ending in "申报成功". Otherwise this is a loss of coverage, not a cleanup.

Once the tests are gone, I have to check what they leave behind. Due, Cycle, Declared, Sheet and Call are still used by WithholdingReportIsSavedShownAgainAndDeclared and NonTaxRevenueReturnIsSavedShownAgainAndDeclared, so they stay. The entrusted-collection test was probably the only place here that used frmTS_SB_Declare, the OnOtherForm hook, FpSpread and the OfType lookups. I need to look at whether any other test in the class still needs those usings, or whether they now only produce warnings. The odd extra indentation on the following [Fact] attributes is cosmetic, and I'll leave it as it is.

Related work elsewhere moves other declarations off the current month. The ODFollowUp payment test now submits with DeclareTests.Month(-6), widens the dtpQ search to a year back, and picks the grid row by the 120.5 amount instead of taking the last row. That fits the same aim: tests sharing the bureau should not trip over each other's records. This file only needs the removal and the comment fix.

To verify, the remaining tests in this class should still pass on their own. LocalReturnLinesTests should pass in any order relative to this class, and running the whole TaxBureau collection should show each of 10118, 10119 and the 委托代征 report declared exactly once. If LocalReturnLinesTests turns out to lack one of these checks, that check belongs there, not back here.